The test for quitting while logged in skips past the card check and only confirms that the save happens before the quit. It never shows that the time a session uses is actually taken off the card at the next login, or that the session's end is reported under the id the server gave that login. The test should go through a real login with a card granted in the server data and follow two sessions in a row, so that errors in the time accounting or in the session ids are caught.

At the moment, QuittingWhileLoggedInSavesFirstThenQuits calls StartBehindTheCardCheck and sets Data.runTime to 90. It then calls Application.Quit and checks that the quit waits behind the "正在保存相关数据，请稍等..." dialog, that it goes through within 5 frames, and that the user is logged out. Afterwards the server log shows POST /UpdateUserCardTime and POST /SaveOutUrl. Whatever was posted is never read back, so a wrong amount of time or a wrong id would still pass.

I will grant an Exam card in the server data with GrantCard("Exam", 30, 3725) and run the login twice, with EngineLoop.Reset and Start at the start of each pass. Each pass logs in the shipped account, waits for the MainMenu page, and lets one more frame run. On the first login the card's timeleft should be 3725. On the second it should be 3635, which is the 90 seconds of the first session taken off. Each pass keeps the existing quit checks. It then reads the last line of the account's out.txt and checks that its "id" equals the login number, so the end is tied to the id the server issued. After both passes, cardtime.json should hold 180 for Exam, the two 90-second sessions together. I keep the log assertions.

This approach depends on the fake server handing out increasing login ids and subtracting recorded time on the next login, which still needs checking. The top-bar card warning test is being moved off the shortcut the same way, while the essay count read from account.json and the default avatar are being tested still behind it.